In the registry loop that reads each device's DeviceInstance string, the serial number and VID/PID variables are declared as null and assigned only later. This adds noise to a long method. The values should be declared where they are parsed, and the behaviour must not change.

Right now the loop reads DeviceInstance from each subkey and closes entryKey. It then declares sn and vidpid as null, and a few statements later fills vidpid and sn from the second and third backslash-separated parts of deviceInstance. Those null starting values are never read before they are overwritten. They only make the reader check whether some path depends on them. I'll declare each variable on the same line as its Split assignment. The indices and the split character stay the same, and the order (vidpid first, then sn) stays the same too, so nothing changes at runtime.

I thought about splitting deviceInstance once into a local array instead of twice. That would be a bigger rewrite, though, and I want this to be a pure cleanup. The edge cases are unchanged: a null DeviceInstance, or one with fewer than three parts, still throws exactly as before. No other code needs to change. A test only needs to confirm that the enumerated devices come out the same as before.